Today, when the barcode scanner page detects a code, the result is handed to the caller while the scanner page is still on the navigation stack. The scanner page should close first, so whatever the caller does with the scanned code happens once the scanner is gone.

When a barcode is detected, the handler on BarcodeScannerPage first sets _barcodeScanned and turns off CameraBarcodeScanner.CameraEnabled. It then takes the first result and invokes _barcodesDetectedCallback, and only after that awaits NavigationService.PopNavigationStack. If the caller navigates or shows something in response to the callback, it does so on top of a stack where the scanner is still the top page. The pop that follows can then remove the wrong page, or the new UI can appear beneath the closing scanner. I am swapping the order so the await on the pop completes before the callback runs.

Disabling the camera stays before both steps, so no further frames arrive during the pop. The first-result-only behavior stays the same, and the comments need updating to match the new order. One edge case: if the pop throws, the callback never runs, and the existing catch handles the exception. Callers of this page should probably be checked in case any relied on the page still being present. A test should confirm that the callback fires after the pop has completed, and only once, even when several codes arrive.